The rule for recognising pieces of a split file (a name ending in ".part" plus exactly three digits) is written out twice: once when filtering the remote listing and once when extracting from a zip. If one copy is changed and the other is not, pieces could be saved into the game folder as ordinary files. The rule should be defined once and used consistently in both places.

Right now the same regular expression literal, matching ".part" followed by three digits at the end of a path, appears twice. It appears in the remote-listing filter that builds partNames and drops pieces and .parts manifests. It appears again in the zip extraction loop, which skips piece entries because each .parts manifest joins them straight from the archive. Both checks have to agree. If one accepted a different digit count or anchoring, a piece could slip through the listing or the zip path and be written into the game folder as a stray file. Nothing is broken today, but the duplication makes that kind of drift easy.

I'll add a single named const string next to ParseManifest, with a short comment saying what a piece name looks like. Both Regex.IsMatch calls will use it. A const string is enough, and it keeps the calls as they are. A compiled static Regex would also work, but that changes the call sites more than this needs. Behaviour stays identical, since the pattern text is unchanged. A test should pin down that names like "x.part001" match, while "x.part01", "x.part0001" and "x.parts" do not, in both code paths.